The value converters, starting with KeyGestureTextConverter, declare Convert and ConvertBack with meaningless parameter names (a, b, c, e). This makes them hard to read and maintain. They should use the conventional IValueConverter parameter names, with no change in behavior.

Today KeyGestureTextConverter.Convert takes (object a, Type b, object c, CultureInfo e) and casts a to LightLib.LinkCommand, returning null when the cast fails. ConvertBack uses the same opaque names and throws NotImplementedException. The names say nothing about their roles. A reader has to remember the IValueConverter signature to know that a is the bound value and c is the converter parameter. I will rename them to value, targetType, parameter and culture, and update the one use inside Convert. The null check and the rest of the body stay as they are. Other converters such as BoolToVisibilityConverter and AnyConverter have the same problem, so I will rename their parameters the same way for consistency.

This is a rename of parameters only. Parameter names are not part of how WPF dispatches through the interface, so bindings are not affected. The one risk is a call that passes these arguments by name somewhere in the project. That needs a quick search. A test could confirm that Convert still returns null for a value that is not a LinkCommand.